The heads-up stack matrix lists its outcome rows in a different order from the columns of Preflop.GetProbabilities, so multiplying the two credits each player with the wrong outcome. It should agree with the general stack matrix so heads-up equity and Nash results come out right.

The method builds a 4×2 matrix of post-hand stacks. Its rows are SB folds, then BB folds, then player 0 losing the all-in, then player 0 winning it. The product GetProbabilities(rangeA, rangeB) * stacks only makes sense if row i matches probability column i. The comment I'm writing on the method describes the column order as BB folds, SB folds, player 0 wins, player 0 loses. Under the current order, both the fold rows and the all-in rows are swapped pairwise. Each row still keeps the chip total at stacks[0] + stacks[1], so the error never shows up as lost chips. It only shows up as the wrong player getting each outcome.

I'll reorder the rows and leave the values as they are. I won't touch GetProbabilities, because other callers, including GetStackPost, probably depend on its column order. I'll rewrite the comment to state the alignment. For tests, I'll assert that probabilities times GetStackPost equals probabilities times GetStacksPostHU for uneven stacks such as 1500 and 2500 with blinds of 200 and 100, so the effective stack is not symmetric. I'll also check that the ranges from GetHeadsUpNash match the optima of Brent searches.